The tree nodes built from dsTree and the BOM entries built from dsBom appear in raw database order. That happens even though a name sort is set up just before each loop. Users need these lists sorted by name, and the BOM list also by model, so items are easy to find.

Right before each loop the code sets DefaultView.Sort: "F_Name asc" on the dsTree table, and "F_Name asc,F_Model asc" on the dsBom table. The loops then read Tables[0].Rows[i]. Rows is the table's underlying collection, and setting a sort on the view does not reorder it. So the sort does nothing, and nodes come out in whatever order the query returned. The fix is to index through the view, DefaultView[i].Row, so each DataRow is taken in sorted order. The loop bound can stay Rows.Count, since the view probably has no RowFilter and so has the same count. I want to confirm no filter is applied anywhere. Sorting in the SQL would also work, but the sort intent is already written here. The project tree in the other file has the same loop pattern and gets the same correction.

A test should load rows in unsorted order and check the node text order. For BOM, it should also use rows with the same F_Name to confirm the F_Model tie-break.